Exchanges of the same kind (payment, refund, print, message status, balance inquiry) cannot safely run at the same time. When two are started back to back, the callbacks of the second one replace those of the first. The first caller then never hears back, or gets the wrong answer. Each exchange should deliver its result to the callbacks it was started with, even when several are in flight at once.

Today each exchange class keeps one static callback slot. Starting an exchange overwrites that slot, and the native side gets the same static delegates every time. When a result comes back, the delegates read whatever the slot holds at that moment. If a second message status request starts before the first one answers, both native callbacks go to the second caller's handlers. The first Outcome never completes, or it completes with the other exchange's data. The fix is to give each start its own callback struct, with delegates that capture that exchange's state. Those delegates must stay rooted until native calls back, which is why pending entries are held in a static table and released on the first callback or on a failed start. Keeping a single slot and adding a lock would not help, because the problem is that there is only one slot.

The existing message status test starts one exchange and waits, so it cannot see the problem. I want it to make two payments, make the stand slow its replies so both status requests overlap, and then start both. It should check that each result carries its own OrgExchangeIdentification. The stand delay must be reset in a finally block so a failure does not leave the stand slow for later tests.